The wizard test classes each keep a private copy of the helper that waits for the next modal dialog and runs an action on it. WizardUiTests also has its own recursive control walker. These copies already differ: one returns the timer and the other returns nothing. The wanted outcome is one shared set of UI helpers, so the copies cannot drift further apart.

Right now WizardUiTests and HostUiTests each define WhenShown. It starts a 50 ms Timer and, on each tick, looks for the last visible modal form in Application.OpenForms. When it finds one, it stops and disposes the timer, runs the action, and closes the form if the action left it open. The wizard version returns the Timer. The host version is void. WizardUiTests also has a private recursive Descendants enumerator over Control.Controls.

I'll move these into a shared static class, TestUi, in the DataExtractionWizard.Tests namespace. Both classes will pull it in with a using static directive, so existing call sites keep working unchanged. A base class would tie the fixtures together for no benefit. I'll keep the Timer-returning signature because it fits both callers: the host tests can simply ignore the return value.

I need to check whether any wizard test actually uses the returned timer. I also need to see whether other test classes have more copies of these helpers. The Timer, Linq and Application usings in each file may still be needed for other code there, so I'll check before dropping them. No behaviour should change, so the existing UI tests passing is the check.